Identifiers such as "invalid object" and the action-type numbers are defined in several places under different names. That makes it unclear which one is authoritative and risks them drifting apart. The spell-cast action should take its action id and its "no target" object id from the shared definitions the rest of the engine now uses. Saved games and script-visible values must stay exactly as they are.

Right now CastSpellAction reads its id from ActionTypes.CastSpell, both for ActionId and as the node type in Save. When there is no target it falls back to GameWorld.Invalid, in TargetObject and in the object parameter it writes to the saved action. Other code is moving from ObjectId.Invalid and GameObject.InvalidId to one name. The scripting layer now has a constant for the invalid object, 0x7F000000, documented as never handed out as a real id. Zero is reserved there for "self", so a null target must never collapse to 0. The script side owns what "invalid" means, because scripts compare against it. So I point the cast action's target fallback at that scripting constant. I use the world's action constant for the cast-spell id. I should check that GameWorld.Invalid, which other files now use, probably has the same value, so the two names cannot disagree.

The save schema comment (%i,i,i,i,i,o,f,...) and the flag packing of the path type stay untouched. Only the source of two values changes, not the numbers. A test should save a cast with a null target and check three things: the object slot holds 0x7F000000, the node's action id is numerically the same as before, and TargetObject reports the same invalid id. Any remaining references to the old ActionTypes name elsewhere still need a look.